The `AsString` enum test only covers a member with no attribute, against `DescriptionAttribute` on a local sample enum. It never checks the real `Localization` attribute on `AddonType`. We want the test to confirm that `AsString<Localization>()` returns the attribute's text for an annotated member and the plain member name for one without it.

Right now the test tags `Sample.First` with `System.ComponentModel.Description`. Then it only asserts that `Sample.Second`, which has no attribute, comes back as "Second". So the path that matters in practice, reading a value from a real attribute, goes untested. What the code actually uses is the config library's `Localization` attribute on `AddonType`. The local `Description` decoration is noise, so I drop it and leave `Sample` as a plain enum for the `Parse` assertions.

I'll add the `de.welvavia.config_lib.Core` and `Core.Attribute` usings. Then I'll assert that `AddonType.Template.AsString<Localization>()` gives "denote", the value I'm taking from its attribute, and that `AddonType.None` falls back to "None". These two assertions cover both branches: an attribute is present, and there is no attribute so the name is used. The test project probably needs a reference to the config library. I should check that `AddonType.Template` really carries "denote" and that `None` is left unannotated.